The UI tests keep several private copies of the same small helpers for driving Windows Forms: looking up a control by name, reading a designer field by reflection, and pumping messages until a condition holds. The dialog tests, the edit-form tests and the import/export tests each have their own versions, and they do not agree. One name lookup quietly takes the first match, while another insists on exactly one. I want a single shared set of these helpers that every test folder uses, so that tests behave the same everywhere and a fix only needs to be made once.

In the application settings dialog tests, every control is reached through an unqualified `Find<T>(form, name)` call. That call goes to the `internal static Find` on the dialogs' helper class, probably because the test class derives from that class or imports it statically. The helper's version returns `root.Controls.Find(name, true)[0]`. The edit-form tests keep a private `Find` that uses `.Single()` instead. The import/export tests carry private `Get` and `PumpUntil` methods that duplicate what the shared wizard-driving class already does. That class lives in the `CreateWizard` namespace, so tests in other folders could not reach it easily, and each folder grew its own copy.

I am moving that class to the root `FtpManagerLite.Tests` namespace and giving it one `Find<T>`. The dialog helper's `Find` goes away and its `Click` delegates to the shared lookup. The edit-form copy is deleted in favour of the shared `Find`, and the import/export `Get`/`PumpUntil` in favour of the shared `Field` and `WaitFor`. In this settings test file, each `Find` call becomes an explicit call on the shared class. I prefer that to keeping a thin forwarding `Find` on the dialog helper, because a forwarder would leave two names for the same operation. I also make the semantics `Single()` and not `[0]`. Silently taking the first of several same-named controls can point a test at the wrong control and still pass. A lookup that throws on an ambiguous or missing name makes the mistake visible.

The edge case is exactly that stricter lookup. If the application settings form has nested user controls that reuse a name like `txtProxyHost` or `btnOk`, these tests will now throw where they used to pass. I still need to check the designer for duplicates before relying on it. A missing name now fails with an `InvalidOperationException` from `Single` and not an index error, which is fine for a test. The other test folders also need to be checked, since they now resolve the helper through the namespace move and no longer through `CreateWizard`.

No test logic changes. The save test still sets language, theme, timeout and the SOCKS5 proxy fields and then clicks `btnOk`. The cancel test still toggles `chkShowPassword` and picks the HTTP proxy type and then clicks `btnCancel`. Both should pass unchanged against the shared lookup, and that confirms the settings form has exactly one control for each name used.